In the tournament lobby, if a player switches to another tab of the MTT pop-up (such as prize structure) and back to the tourney details tab, one tap on REGISTER NOW should still send exactly one entry-chip validation request to the server. It should not send duplicates, which would produce repeated prompts.

The test opens the first room in lvTourneyRooms and waits for txtRegisterNow. It taps it and checks that the log contains "sfs: player1 mtt.entryChipValidations" and that the available chips show "2420". It never leaves the details tab. So if the tab is rebuilt each time it is selected, and that rebuild attaches another click listener to txtRegisterNow, the test cannot see it. A single Contains check passes just as well when the request is sent twice.

I will tap txtMTTPopUpPrizeStructure and then txtMTTPopUpTourneyDetails before registering. I will also append the output of "wait 1" so that a late duplicate has time to reach the log. Then I will assert exactly one match with Regex.Matches, escaping the dot in the event name. That pins the count, not just the presence. The 2420 and btnEntryRegisterNow checks after it stay the same. If the count fails, the tab-setup code probably needs its listener wiring to happen once, or to be guarded against re-attaching, and I still need to look at that code.